Texture animations that point at a style state, with a target such as "style.normal", do not work. As soon as the first frame should appear, reflection fails, so the element's background never changes and stopping cannot restore the original texture. Animations that target a plain texture field on the element still work. Ping-pong mode also has a timing flaw: frame 0 flashes only briefly at the start and at each return, while every other frame gets its full time. Both target forms should animate and restore correctly, and ping-pong should give every frame its intended duration.

The update loop resolves the target path lazily. A plain name is a field on the element that holds a Texture. A dotted name "a.b" means field a, then property b on that field's type, then the "background" property on b's type. In the dotted case, targetProperty ends up as the "background" PropertyInfo declared on the style-state type. Every later call, though, passes targetElement as the instance: reading originalTexture, setting each frame, and restoring the texture in both reset paths. That instance is the wrong type for the property, so reflection throws on the first GetValue and nothing downstream ever runs.

The fix is to hold the actual instance that owns "background". I'll add a targetObject field and fill it when the dotted path is resolved. It is the value of property b, read from the value of field a on the element. The read of originalTexture, the per-frame SetValue calls and both restore paths then use targetObject in place of targetElement. The field-only branch keeps using targetFieldInfo with targetElement, because there the element really is the owner.

Another option is to re-walk the path on every frame, which would always match the element's current style. I prefer resolving once. That matches how targetProperty and targetFieldInfo are already cached, and it avoids repeated reflection inside the update loop. The cost is that if the element's style object is swapped out mid-animation, targetObject goes stale. That seems acceptable for now. This approach also depends on the style state being a reference type, so that setting background on the fetched object changes what the element draws. I believe GUIStyleState is a class, but I should confirm it. A struct would copy and silently do nothing. Where the animation clears targetFieldInfo and targetProperty, I don't need to clear targetObject as well, because the next resolution overwrites it. If parts[1] names no property, GetProperty returns null and this still throws. I'm leaving that as it is.

The ping-pong formula takes PingPong of the time, adds half a frame, multiplies by fps, and then rounds. Adding 0.5 and then rounding is effectively a floor of the position plus one. As a result, frame 0 appears only in a sliver of time around the turnaround, and play() starts half a frame early to compensate. Switching to FloorToInt puts frame k on the window where the position times fps lies within half a frame of k. The end frames, 0 and count-1, get half a window on each side of a turnaround, which adds up to one whole frame. The early start in play() then gives frame 0 a whole frame at the very beginning. The highest value floor can reach is count-1, so the modulo no longer has anything to wrap in this branch. I'll update the comments in play() and in the ping-pong branch so they describe flooring rather than rounding.

The non-ping-pong branch stays as it is, since its rounding-and-wrap reasoning is separate.

For tests, I'll pin down three things. First, a "style.normal" target should change the element's normal background each frame, and stop should put the original back. Second, a plain Texture field target should behave exactly as before. Third, four images in ping-pong should produce the sequence 0,1,2,3,2,1,0. Frame 0 should be held for about one frame period right after play, and it should never be skipped.